The test helpers are duplicated across our test classes. Several of them carry their own private copies of Child, Set and a reflection wrapper that calls Prefabs' private Finish, and other tests reach into EnemyPrefabs or CutsceneTests for UsePrefab, Child and Finish. These copies already differ slightly. There should be one shared set of prefab-building helpers that every test uses.

Right now this test class defines an internal Finish that invokes Prefabs' non-public "Finish" through reflection. It also has an internal Child that parents a new GameObject without copying the parent's layer, and a Set that forwards to TutorialTests.Set. EnemyPrefabs has its own Child, and that one does copy parent.layer. It also has a Set that forwards to Host.MasterScene.Set, plus the same reflection Finish and a public UsePrefab. So CutsceneTests.Child and EnemyPrefabs.Child already behave differently. Other tests call CutsceneTests.Child and CutsceneTests.Finish from outside the class.

I'll move the reusable helpers into Prefabs itself, so Finish no longer goes through reflection, and drop the local copies. Each file then gets `using static Host.MasterScene` and most get `using static ...Prefabs`, so the bare Set, Child and Finish calls resolve to the shared versions. Callers of CutsceneTests.Child/Finish and EnemyPrefabs.UsePrefab have to be pointed at Prefabs. One thing to check is whether TutorialTests.Set does the same thing as MasterScene.Set. Another is that Child now probably copies the layer for every caller, which children built here didn't get before. Tests should still confirm that pooled prefabs get swapped in and that built children come out parented correctly.